The FVCI registration certificate still carries wording copied from the FPI certificate. The address line calls the holder a "foreign portfolio investor". The validity clause cites the Foreign Portfolio Investors Regulations, 2019. The verification footer says "FPI certificate". Yet the same page already names the holder as a foreign venture capital investor. An FVCI certificate should refer to the foreign venture capital investor, to the SEBI (Foreign Venture Capital Investors) Regulations, 2000, and to an FVCI certificate. Separately, the template reader behind the certificate should be released once each certificate has been generated.

The certificate is built in two steps. A PdfReader opens the template, whose path comes from the "CertificateTemaplatePath" setting resolved against the content root. A PdfStamper then writes onto page 1. A helper draws every line through AddText at fixed coordinates. Most of those lines are correct for a venture capital investor; the registration number line already says "foreign venture capital investor". Three lines are not. The address label at y 440 says "foreign portfolio investor". The regulation line at y 350 names the Foreign Portfolio Investors Regulations, 2019. The footer at y 75 says "The FPI certificate details can be verified at". The cause is probably that this drawing code began as the FPI certificate and these strings were never adapted.

I am changing only the wording. The address label becomes "The address of the foreign venture capital investor is". The regulation line becomes "Securities and Exchange Board of India (Foreign Venture Capital Investors) Regulations, 2000." The footer says FVCI instead of FPI. Font, size, colour, alignment and coordinates stay as they are. The address label and the regulation line are the two of these three that are left-aligned, at x 55. The investor address is drawn beneath it at y 425, not beside it, so the longer label cannot run into it. The regulation line is also longer. It is still one 12-point Times line starting at x 55, and I will check that it fits before the margin.

There is another approach the code might suggest. The certificate type could be passed in, and the shared strings could switch between FPI and FVCI. I am not doing that here. This helper is already FVCI-specific through its registration-number wording. A branch would spread the certificate-type decision across lines that are otherwise fixed. Fixing the literals keeps the change small and easy to check against the regulation text.

The second point is the reader. The PdfStamper sits in a using block, but the PdfReader it wraps is never disposed, so the template's handle is probably held until finalisation. Each request opens the template again, so this repeats on every certificate. I will make the reader a using declaration. It then disposes at the end of the enclosing scope, after the stamper's using block has closed. That order matters: the stamper must finish writing into memoryStream while the reader is still open, and a using declaration on the reader keeps that order. The stamper is not moved into the reader's scope in any other way. I am assuming PdfReader implements IDisposable in the iText build in use; the build will confirm that.

Nothing else needs to follow from the text change. Coordinates stay the same, and AddSignatureBlockToTemplate is untouched. Other work on the same PDF service is under way, including the Form A entity-type ticks and the null-tolerant prior-association table. That work is unrelated and does not touch this helper.

A test should generate an FVCI certificate and extract its text. It should assert that "Foreign Venture Capital Investors) Regulations, 2000" and "The FVCI certificate details" both appear. It should also assert that "Foreign Portfolio Investors" and "foreign portfolio investor" do not appear anywhere on the page. That last check catches any copied string I missed. Generating two certificates in a row in the same process is a cheap sanity check that the template can be opened again after disposal.